Customer signatures do not display correctly. A signature that arrives as a base64 string fails to load as an image even though the bytes are valid. Shift4 signature data is drawn with the last point of each stroke missing, so short strokes can vanish entirely. When drawing a Shift4 signature fails, the user sees the error message, but then a second, unhandled exception follows. Both kinds of signature should render completely from valid data, and a failed Shift4 drawing should end cleanly after the message.

The base64 signature routine writes the decoded bytes into a MemoryStream and hands that stream straight to System.Drawing.Image.FromStream. Writing leaves the position at the end, so the decoder sees no image data. The returned copy is later built with new Bitmap(ms) on the same stream, after the earlier reads have moved its position again. I'll rewind ms to the beginning before each of those two reads. Copying the bytes into a fresh stream each time would also work, but the code already relies on ms, and a seek keeps that.

In DrawShift4Signature, the stroke loop reads 8-character groups while total > 8. The final group of a stroke is never read. With "001000200030004000500060", the points 10,20 and 30,40 are drawn and 50,60 is dropped. A stroke of exactly two groups probably yields just one point and draws nothing, if total falls by 8 per group, which I still need to confirm. Changing the condition to total >= 8 reads every full group. An odd trailing group is then added to lstPoints but stays unpaired and is not drawn, and the comment should say that. A test should check that a two-group stroke draws a line and that a trailing partial group of fewer than 8 characters is still skipped.

The catch in DrawShift4Signature shows the message box and then continues to new Bitmap(m) with whatever m holds. That likely throws outside the try. I'll return null from the catch. Callers of DrawShift4Signature need checking to make sure they can handle a null result.